Each test suite builds its temporary data directory its own way, and some take database names from the program's shared Common object before the new directory is in place, so names may not match that directory. Every suite should create its listed databases inside its own fresh directory.

Here New_DataDir takes Main_Module.Common and reads Manual_Interface_DataBase, Drug_DataBase and History_DataBase from it before calling Test_DB.New_DataDir. Those values are computed before that call runs, so they were probably resolved against whatever DataDir was current earlier, not the "zentaza013_" directory about to be made. Other suites avoid this by copying DISPDDL.DB3 and constructing a fresh SQL_Cls(Nothing) only after setting SQL_Cls.DataDir, but that means repeating the build-dir search, the copy and the validate loop in every suite.

I'll pass Test_DB.New_DataDir a selector, Function(Cmn) {...}, instead of finished names. It can then set DataDir and copy the config before building its own SQL_Cls, and only then ask which databases to validate. The sibling suites switch to the same form, and their own Exec and Query helpers are dropped. The SECURITY_DB inserts that follow stay as they are. A test should check that the validated databases and the inserted Public user both end up under the returned directory.